The test scene that the code player builds for a game does not yet include the arrived-event panel, the apocalypse special effect or the prophecy's events tree. When an event arrives, when a cutscene removes the apocalypse effect, or when the prophecy menu opens, the code reaches for these objects and fails on missing references. The scene should carry these pieces, with enough of their expected children that the event and prophecy flows run end to end as they would with the real scene files.

Right now the scene setup wires production's resource pop-ups and the pause menu. It creates nothing for game.eventGui, game.specialFXHandler or game.EventsTreeMenu. EventController's arrival path finds UIArrivedEventDetails with GetComponentInChildren on the arrived-event GUI. That lookup skips inactive children, so I am making EventController call SetActive(true) before the lookup rather than after it. The panel here then needs a UIArrivedEventDetails child. The panel also gets a SelectableFocusGroup, because input focuses it while it is shown.

For the apocalypse, SpecialFXHandler needs its apocalypseFX prefab set. The cutscenes remove the effect through its SpecialFX, so I load an FXNoLogic prefab named "apocalypseFX" instead of leaving the field null. For the prophecy, EventsTreeMenu clones the first, selected page tab for the other pages and writes a roman number into each. So tabGroupPages needs a currentSelection TabButton with a TextMeshProUGUI "number" child. turnLines needs one RectTransform to clone for the other turns. I am assuming Wiring.NewObject gives the object a RectTransform, because GetComponent<RectTransform>() on the turn line depends on that. I should check it.

There is a separate, generic gap: lists built on GenericListUI clone the first item placed under them. I am handling that in Wire by walking the base types and adding an "item" of the generic argument type when none exists, bounded by MaxDepth, rather than placing items by hand for each list. A test should show an event's arrival opening the panel and sizing its details, the prophecy menu building its page tabs and turn lines, and a cutscene clearing the apocalypse effect, all without null references.